When a peer-disconnect message arrives after the session has already been left, its seat is already empty. The lobby still handles it as a live disconnect. PlayerCount is lowered again and the slot is read as if it held a peer. Late or duplicate disconnects for an empty seat should be ignored.

OnPeerDisconnected reads disconnectMessage and bails out only when IsValidSlotIndex fails. The doc comment admits the code assumes the slot holds a peer, because its name is read before the clear. It also says each disconnect lowers PlayerCount by one and clears the slot. Leaving the session probably clears the slots already, so a disconnect that arrives afterward hits an empty slot. It still decrements PlayerCount and reads a name that isn't there. I'll also return early when PlayerSlots[PlayerIndex].HasPlayer is false. That guards the only assumption that breaks, and it sits in the existing index check. I'm not adding separate "session left" state here because an empty seat is the direct symptom and it also covers duplicate disconnects. The index check has to come first, so the slot lookup never runs on an out-of-range index.

The doc comment should drop the "assumed to hold a peer" sentence, and a short inline note can say why the seat may already be empty. Some of the other changes probably touch how leaving the session clears slots, and that still needs a look. Tests should pin two things. A disconnect for an empty slot must leave PlayerCount unchanged. A disconnect for an occupied slot must still decrement the count once and clear the slot.